The status screen's view model no longer lines up with the status display settings types or the resource file types. The settings class, and its Unit, FormatTypes and ConvertTypes, now live in the WindowSettings.StatusDisplay namespace under their current member names. ResourceUtility's FileType names the merged alarm/warning list and the state display settings file differently than before. The view model should work against these current names while keeping the same behaviour: the same files load, and each status value is formatted and extracted exactly as before, so the status window keeps showing correct values.

Today the status view model holds its display settings as a bare StatusDisplay in settings_, the Setting property and the CreateUnitDictionary parameter. It builds the alarm/warning file name with FileType.English and the settings file name with FileType.WindowSetting_Status. Its value formatting switches on FormatTypes.Value, UnsignedValue and Resolver. Its device-value extraction switches on ConvertTypes.DecimalExtraction, HighBitExtraction and LowBitExtraction. All of these are names the current settings and resource types no longer use, so the file is out of step with them.

The settings class is named StatusDisplay and sits in a namespace that is also called StatusDisplay, under ZalroRo.DataEditingSoftware.WindowSettings. From inside ZalroRo.DataEditingSoftware.ViewModels, a bare StatusDisplay probably resolves badly: the namespace and the class share a name. Importing the namespace with a using directive would not fix that cleanly. I will write WindowSettings.StatusDisplay.StatusDisplay at the three places that name the class. That reads from the enclosing DataEditingSoftware namespace and leaves no room for doubt.

For Unit I add a using alias pointing at WindowSettings.StatusDisplay.Unit. The file already imports several service namespaces, and one of them probably has its own Unit, so the alias keeps the unit dictionary code tied to the settings enum without qualifying every use.

The enum renames need care because the old names do not all match what the code does. Under ConvertTypes, the old HighBitExtraction branch masks with 0xFF and keeps bits 0–7, so it maps to Lower8bit. The old LowBitExtraction branch shifts out bits 8–15, so it maps to Upper8bit. DecimalExtraction becomes OneDigit, and it still returns deviceValue % 10, sign included. Under FormatTypes, Value becomes Normal, UnsignedValue becomes Unsigned (still cast to uint before scaling), and Resolver becomes Signed. Data and ASCII keep their names. The bodies of every branch stay untouched; only the labels change. The settings enums also carry alias members for the names another device module uses, such as Decimal, Hex and CodeExecution. I deliberately use the primary names here, since those aliases exist for that other module and not for this one.

For the file types, the alarm/warning path now uses FileType.STD_AlarmWarningList. It still combines with the merged STD relative path for the current data version, with model, function and motor class all set to the "all" values. The settings path uses FileType.GUI_StateDisplay, and it still depends on the current model and motor class with FUNCTION_AUTO. I still need to confirm that these two file types resolve to the same physical files the old ones did. If they don't, the screen would load nothing or the wrong captions, even though it compiles.

A test should pin down the conversions with concrete values. With 0x1234, Lower8bit should give 0x34 and Upper8bit should give 0x12. OneDigit on -1234 should give -4. Unsigned formatting of -1 should start from 4294967295 before scaling. Normal and Signed should both scale by precision, so 1234 at 0.1 gives 123.4. It should also check that both file-name builders produce the same file names and paths as before.